Choosing "export as Intel hex" or "disassemble" on a ROM slot that has never been loaded does not do anything sensible today. Export still opens the save dialog for an empty slot, and the disassembler is handed empty data. The disassembler window can open with whatever that produces. An empty slot should simply do nothing, as the hex editor already does, so users don't get bogus files or windows.

Each slot's bytes (Rom1 to Rom4) stay null until that slot is loaded. The hex export handlers, such as rOM1ToolStripMenuItem_Click, set a default file name and show saveFileDialog1 anyway, then pass the slot's array on as it is. disassemblierenToolStripMenuItem_Click switches on the context menu's SourceControl name and calls myDis.Diassemble(Rom1, 0) with no null check. Its own comment says the result for an empty slot depends on Diassemble. The hex editor handler already returns early for an empty slot, so the fix is to match it. Each export handler returns before touching the dialog, and each disassembler case breaks out before filling, naming or showing the Disassembler form. I prefer an early exit per case over making Diassemble accept null. With that approach the window would still open, just with an empty listing. The SC/MP disassembler handler probably needs the same per-case guard, and I still need to check it. I'll update the doc comments on the field and the handlers to match.

For tests, I'll trigger the empty-slot action first, in the same session as a real one. For export, I click the ROM 2 item inside the Modals scope. The later slot-1 export must still produce exactly the expected records, which shows no dialog was shown or answered along the way. For both disassemblers, I right-click gridPanel2 and assert that Ui.OpenForm<Disassembler>() returns null. Then I confirm that gridPanel1 still opens a listing.